Tidy up two small readability problems in the AD ad-setup class without changing behaviour. The config client cast redundantly applies both a direct cast and an `as` cast to the same type. The Sony brand check names its Java object `obj`, which says nothing about what it holds. Both make the code harder to read.

In the 联运 setup block, `configclient` is assigned a new `ConfigUtilityClient` and is then cast to `ConfigUtilityClient` with both a direct cast and a trailing `as ConfigUtilityClient`. The `as` does nothing after the direct cast has already succeeded or thrown, so it is noise. I keep only the direct cast. That keeps the current behaviour of throwing on a type mismatch, which cannot happen here anyway. The `setPreferedBannerSize` call and `initialize` stay as they are.

In the Sony brand check, the `AndroidJavaObject` built from "com.renvivex.myfc.MainActivity" is called `obj`. I rename it `activity` to match the class it wraps. The `getDeviceBrand` call, the `Dispose`, and the comparison to "Sony" stay the same. Both edits are local renames or simplifications, so nothing else needs to change. There is no new behaviour to test beyond confirming that the project still compiles and the brand check still returns true only for "Sony".